In the debug command handler, a local variable for the current network instance has the same name as the class's stored network state. The stale-state check has to spell out the class name to tell them apart, which is confusing and easy to get wrong. I want the names to read clearly, with no change in behaviour.

The handler reads ZNet.instance into a local called net and returns debug_unavailable if it is null. It then calls Reset() when captured state no longer matches: a different actor than Player.m_localPlayer, a session generation change, or a stored network instance that differs from the live one. That last comparison is written as HexDebug.net != net, so the static field and the local share a name. Later, the build branch calls net.IsServer() to decide whether clients get debug_timbers_owner. This works, but the shadowing makes the check look like a self-comparison at a glance, and an edit that drops the qualifier would compare the local with itself.

I'll rename the local to current and leave the field alone. The field is probably used by Reset and the capture code, so renaming it would touch more of the class. Every later use of the local has to move to current, including the IsServer call. If I miss one, it compiles silently against the static field, which may be null or stale. A test should pin two things. A changed network instance still triggers the reset. A non-server client still gets the owner message for build.